Parameter definitions across the product database application classes name the same parameter kinds differently: PT_NUMBER here, ParameterEnum, Uint or PT_UnsignedValue in other classes. The header parameters, such as number of datapoints, config block size, application id and version, device config size, control and parent id and position, are fixed values, but nothing marks them that way. Every application class should classify these header parameters as constants (V_CONST), enumerations as ENUM and strings as STRING, so tooling and readers treat them the same in every class and nobody mistakes them for freely editable numbers.

Each parameter class in this file calls Initialize with an id, an address attribute, a size, a mask, an offset, a default, a ParameterType, a variable or extension object (null for the page name), and then a flag, a bool, a number and a text key. The header parameters (Par_NumberDatapoint, Par_SizeOfConfigBlock, Par_ApplicationId, Par_ApplicationVersion, Par_DeviceConfigSize, Par_ControlId, Par_ParentId, Par_Position) pass ParameterType.PT_NUMBER. The type-of-control parameter and the two PIN parameters pass PT_ENUMERATION, and the page name passes PT_STRING. Other application classes describe the same header parameters with ParameterEnum, Uint or PT_UnsignedValue. So one concept goes by four spellings, and none of them says that these values are fixed.

The cause is that each class grew its own naming. I want a single vocabulary: V_CONST for the header values, ENUM for enumerations, STRING for text. I am not adding a new kind of parameter. Application id, version and the block sizes are set by the application, so "constant" fits their meaning better than "number". That is why I classify them as V_CONST and do not just pick one of the existing numeric spellings and copy it everywhere.

I change only the ParameterType argument. The ids, address attributes, sizes, masks, offsets, defaults (0xC202, 0x40, 77, 1000 and so on), variable objects and text keys stay exactly as they are. Par_ControlId, Par_ParentId and Par_Position set extensions after Initialize. The comments say the extension applied last is the one the parameter ends up with: read-only for ControlId, PT_NUMBER_ENABLE for ParentId. Those assignments stay. Par_ParentId, though, becomes V_CONST while still carrying an enable extension. I need to check how the editor reconciles a constant type with that extension, so that ParentId does not quietly lose the editability the comment describes. The extension name PT_NUMBER_ENABLE is separate from the ParameterType member, so its comment stays.

There are a few edge cases. The first parameter passes AddressAttribute.AAT_NONE, while the others use AddressAttribute.None or PDBEnums.AddressAttribute.None. That spelling is unclear, and I leave it for now because it is outside this task. It still needs a look, so the file keeps building once the ParameterType names settle. The PIN parameters share id 0x00011 with different masks (0x02 and 0x1C) and offsets. Only their type name changes to ENUM, so the shared byte layout stays as it is. Type of control uses Ext_PT_ControlType as its object, and that is unchanged as well.

Other places also have to change. Every application class that defines these header parameters needs the same V_CONST classification, and the other classes use different old names. The ParameterType enum itself has to offer V_CONST, ENUM and STRING. Any switch or lookup that dispatches on the old member names, such as serialisers, editors or import and export code, probably needs updating as well. I should search for every remaining use of PT_NUMBER, PT_ENUMERATION, PT_STRING, ParameterEnum, Uint and PT_UnsignedValue before I drop them.

A test should create each application and assert that every header parameter reports V_CONST. It should check that type of control and both PIN parameters report ENUM and the page name reports STRING. It should also check that ids, masks, offsets and defaults match their current values, so the reclassification cannot hide an accidental layout change. A second check should confirm that the extensions set after Initialize are still what ControlId, ParentId and Position end up with.